The Host constructor reserves two loopback ports, but the listeners behind them are called only `a` and `b`. A reader has to trace which one feeds `url` and `PORT` and which one feeds `FCGI_PORT` before it is clear what each is for. The two should be easy to tell apart at a glance, and the startup behaviour should not change at all.

The constructor creates two TcpListeners on IPAddress.Loopback with port 0 and starts both so the OS assigns free ports. It builds `url` from the first listener's port and writes that same port into the PORT environment variable. The second listener's port goes into FCGI_PORT. It then stops both listeners before launching the `start` process. The logic is fine. The trouble is that `a` and `b` say nothing about their roles, so it is easy to mix them up, for example by building the URL from the FastCGI port.

I'll rename them `web` and `fcgi`, matching the variables they feed. This is a pure rename inside the constructor and is only a local declaration, so nothing outside it changes. Every use of `a` becomes `web` and every use of `b` becomes `fcgi`, and the order of Start, port reads and Stop stays exactly as it is. One thing to keep intact is that PORT and `url` both still come from the same listener. There is no new behaviour to test, so the existing tests that bring up the host and hit `url` should pass unchanged.